When refreshing the health-insurance rate data, two downloads run one after the other: one from the MMS server and one from ITSG. Each success is recorded in a flag, but the flag named for MMS actually records whether the ITSG download worked, and the MMS result sits in a flag simply called `ok`. The naming invites mistakes in the error reporting. The flags should be named after the server they track, and the reported missing server must stay exactly as it is now.

Right now the first download, which replaces KkSaetze.xml from the zip, sets `ok` when it succeeds. The later block that unzips `kkSaetze_ges` sets `mms_ok`. The error branch reads the flags the right way round: `!ok && mms_ok` reports "MMS" with `mmsMsg`, and `ok && !mms_ok` reports "ITSG" with `itsgMsg`. So `ok` is really the MMS result and `mms_ok` is really the ITSG result. Nothing is broken today, but anyone who trusts the name `mms_ok` when editing this method would pair it with the wrong server or message. I'm renaming both flags: `ok` becomes `mms_ok` and the old `mms_ok` becomes `itsg_ok`. I'm not swapping the message branches, because their mapping is already correct.

The important thing is that this stays a rename with no change in behavior. Every place the flags are declared, set or checked has to move together: the two declarations, the two assignments in the try blocks, the combined success check that leads into the `neuladen` handling, and the three failure branches. Each of the four success/failure combinations must give the same `serverFehlt` and `reminder` as before, including the both-failed text where the numbering in `itsgMsg` is shifted. A test, or a careful manual check, should run each combination and confirm the MMS-only failure still says "MMS", the ITSG-only failure still says "ITSG", and both failing still says "MMS und ITSG".